The method in CompoundChoiceEquip that fills the equipment picker is hard to follow. Its locals are named list and list1, and its loops copy the loop variable into a redundant second variable. The depth is also set through a throwaway local. Anyone maintaining the compound screen has to decode what each collection holds. The method should read clearly and keep exactly the same behaviour: same filtering, same list contents, same empty-list label.

Right now the method clears CompoundCenter.nowCanChoiclist and pulls the pack's equipment into a local called list. After the equip filtering, which I'm not touching, it removes every key already in nowhaveChoiclist. It then copies what remains into list1, which feeds dragList.setListData and the Count == 0 check that shows the "nothing to choose" label. Both foreach loops over dictionary keys declare an item and then immediately do "string key = item". The depth is computed into a local that is used only once.

This is a pure readability pass. I'll rename list to equipOnPack and list1 to choosableEquips so each name says what it holds. The loops can iterate directly as key, and dragList.depth can take getParentDepth() + 1 inline. I'm not restructuring the removal and copy into something like a LINQ query. Keeping the loops keeps the iteration order and the dictionary access identical, which avoids any behavioural risk on a screen with no tests around it.

Nothing outside the method references these locals, so no other file changes. To check it, open the compound equip picker with some equipment already chosen. The list should show the same items as before, and an empty result should still show the label.